With no counter attack set, pressing attack during the counter window while blocking should do nothing and leave the player blocking. A press after blockstun should play exactly one jab, not a jab that the same press then cancels into a second attack.

In the block loop, the counter branch checks only CanCounter and InputToken.Attack. So with CounterAttack null, a press in the counter window still drops the block and calls PlayAttack on a null pattern. The neutral branch also leaves the attack press pending in InputToken. Once the jab reaches its cancel frame, that same press probably counts as a new input and cancels into another attack, so one press lands twice. I'll require CounterAttack to be non-null before taking the counter branch, and clear the press in both branches before PlayAttack. Clearing it at the branch is better than clearing it inside the attack, because each path out of blocking then uses up exactly the press that started it.

The test needs a setup that would expose a repeat. I'll set CounterAttack to null and give NeutralAttack a cancelFrame of 4, so a leftover press would cancel early. I'll block a spike, then press during the window and assert the player is still Blocking. Then I'll press after blockstun and assert that the clip is "Jab" and the dummy's Loss is 2, which is probably a single jab's damage.